The public field on FS5100Comm.ByteEventArgs that holds the FS5100/FS5200 command code is misspelled "Commnad". Everyone who handles byte events has to type the typo, and it is easy to get wrong and awkward in code review. Please give the field its correct spelling, "Command". Update every consumer so the solution still builds and the tests still pass: both UI forms and the integration tests. Behaviour must not change.

ByteEventArgs stores the command code for a block of bytes in a readonly int named Commnad. Its constructor parameter is already called command, and its doc comment describes it as the command code. Two groups of code read the field. The FS5100 and FS5200 forms branch on it to decide whether the bytes are the disabled-line mask, the lines-in-test mask or archive data. The test helpers and fixtures filter events with link.Take and TakeAll predicates such as a => a.Commnad == 0x5533.

I am doing a straight rename rather than adding a correctly spelled alias next to the old name. That avoids two names for the same value, and every reference seems to live inside this solution. Because this is a public field, renaming it breaks source compatibility. Any caller outside the solution would need the same edit, so I should still search the whole tree for leftovers.

In this test file I need to change the Take predicates that check 0x5533 and 0x5532, including the one that compares against wroteEnables. The comparison values and the expected byte arrays stay the same. The existing tests already pin down the behaviour, so the check is simply that they compile and pass unchanged apart from the field name. They should return the same masks and archive bytes as before.